When the dock site refreshes its tool windows, the search for dock targets uses a filter that matches the wrong kind of element. As a result, the entries that should be registered are probably missed. The refresh should pick up dock item entries, the same way the auto-hide cleanup path does. The guide-preview host lookup in the same file should also build cleanly.

Today UpdateToolWindows lazily sets DockSite.MdiContainerFilter to a predicate over DockSite.IsMdiContainerItem. It then passes that filter to FindDockTargets to build the list it works through. The auto-hide cleanup path elsewhere now filters with DockSite.IsDockItemEntry and registers each DockItemEntry it finds with the registry. This refresh should treat its targets the same way, so the MDI-container predicate is the wrong match here. I'll point the cached filter at IsDockItemEntry rather than adding a second filter field, since the field is only initialised when it is null. I still need to check what else reads MdiContainerFilter, because any other caller will inherit the new predicate.

In GetPreviewHost, UseHostedPreviewsResolved is probably a static member. If so, qualifying it with this won't compile, so I'll drop the qualifier and leave the caching in guidePreviews as it is. A test should confirm that a layout containing dock item entries gets each one found and registered during the tool-window refresh. It should also confirm that asking twice for the same element's preview host returns the same cached handler.